In the hand-written SocketSerializer read methods, the locals that hold the result of a nested message read carry numbered names like tmp45, tmp66 and tmp89. Nothing in the name says what the value is, so readers have to trace each one back to find out. This matters most around the StartSubItem/EndSubItem pairing and the null check before assignment. These locals should get names that say what they hold, so the code is easier to review and maintain. Behaviour must not change.

In the sub-message branches for pkinfo, response and profile, the code does the same steps each time. It takes the existing field value from obj, opens a token with ProtoReader.StartSubItem and calls the nested Read with the current value. It then closes with EndSubItem. It assigns the result back to obj only if the result is not null. The result is stored in a local with an opaque numbered name (tmp45, tmp66, tmp89). Those numbers tell the reader nothing, and they make the three branches look less alike than they are. The token is already called token, so the result local is the only unclear name left.

I'm renaming each result to read plus the field name: readPkinfo, readResponse, readProfile. This keeps the existing field-value local (pkinfo, response, profile) apart from what the nested Read returns. That difference matters because a null return leaves the old value in place. I thought about reusing one generic name such as val or item in every branch. Each case has its own braces, so that would compile. But a field-specific name makes the conditional assignment read plainly, so I prefer it. The companion serializer file gets the same treatment: its StartSubItem results become token, and list elements become item.

This is purely a rename inside a single block scope. Each new name must not clash with another local in the same case block. The type, the order of StartSubItem, Read and EndSubItem, and the null check all stay as they are. No test should need to change. Existing round-trip tests for these messages should still pass, including a case where a nested message is empty or absent, which confirms the existing value is kept.